When the device answers a transfer at once, observers can miss the moment a parameter's transfer is running: the result arrives and replaces the running state before the attribute computation has passed it on. A device method that reads a parameter and waits to see its transfer running then sits out its full timeout, ten seconds, before going on. EnsureServiceCodeIsSet shows this: it should fail quickly with its "Download aborted…" message every time it runs, not stall. Observers should always be told a job is running before its result is reported.

Today the communication side sets the CommRunning flag, queues the job and wakes the communication thread, which can take the job straight away. On the compute thread, Consume_UpdateFromDeviceInteraction drains m_UpdateFromDeviceInteractionQueue, passing each two-element entry to ValueUpdate and each longer one to StatusFlagsUpdate. The observers are told of those updates only by the computation that follows. With a fast device, the running flag and the result that clears it can reach the computation together, so observers never see the running state at all.

I want a marker that travels in the same queue as the updates, so it is ordered behind the flag change it vouches for. The compute thread knows when it dequeues the marker, but running the callback at that moment would be too early, because the updates before it are only queued for computation. So I keep the action in a list, signal the compute thread so another cycle is sure to come, and run the list at the start of the next Consume_UpdateFromDeviceInteraction. That cycle begins only after the computation that informed the observers. A separate queue or a plain event would lose this ordering. The list is touched only on the compute thread, so it needs no lock. An action dequeued during a drain waits for the following cycle, which is the point.

On the device side, each job gets a number and registers a callback that records the highest number passed on. The communication thread should probably wait for that before it runs a job. The compute thread itself may block on the idle check while waiting for jobs, and it passes nothing on meanwhile, so I expose IsComputeThread and let that path mark everything as passed on; otherwise it would deadlock. Stop must also wake a waiting thread. The test sets the response time to zero and runs the method twice. Each run must fail with the message and take under five seconds.